The two-direction pointing argument has no end-to-end coverage in the character move/talk job tests. Two characters stand in a level, one pointing left and one pointing right. Tapping one makes it turn and say "this way", and after a short delay the other turns back and says "no, that way". Tapping the stubborn one should make it give in ("alright, this way"). That should finish the input and reset the shared direction value. Regressions in this flow are easy to miss, so a test should drive it through real taps and frames and check each stage.

The existing tests in this class build scenes through the character harness, step frames with FrameLoop, and check FinishedState at the end. None of them sets up a scene driven by Input_TwoDirPointing with a real character group filled by spawners. The harness also has no helper for building such a level. So I'm adding a Level builder to the harness first. It creates an inactive "Level 1" scene object with GameScene and the entry-point marker and address. It adds a CharacterGroup, and one spawner per position that targets the group and uses WalkRun characters. It then lets the test attach whatever else it needs. This keeps the setup reusable and avoids hand-wiring characters, which would skip the real spawn path.

In the test I place characters at (-3,0) and (3,0) and attach Setup_TwoDirScene pointing at the group. Under an "Input" child I put FinishedState, FloatValue and the scheme. I first pin the starting state: pointing left and right, both in CharacterStatePointing.

Then I tap the left character slightly above its position. I check that it points right, is saying talk_thisway, and is looking at angle 0. After more frames the right one should point left and say talk_nothatway, and the FloatValue should read 180. Tapping the right character should make it say talk_alrightthisway and point right. The input must not be finished yet, only after the remaining frames, when the FloatValue returns to 0. The frame counts are my guess at the timing of the delays and talk durations, so they may need tuning if the job's timing differs. The key thing to pin is the order: the tap makes the character turn, the other character argues back, and giving in ends the input.